The strongly typed resource class in the PlatformObjects properties namespace has no accessors for several strings in its resource file. Code that needs a running-application message, an inaccessible-feature message, an out-of-range argument message or the support info file name therefore cannot read them. Each string should be available through the class with the current culture.

Today the resources class in torneTec.PlatformManagement.PlatformObjects.Properties exposes a small set of internal static string properties, among them MessageCustomNameSytaxInvalid and PropertyNotAvailable. Each one calls ResourceManager.GetString with its key and Culture. Callers that need the other messages have no typed member to use. They are left with hard-coded literals or raw GetString calls, and both lose the compile-time key check. I'm adding four properties in the same expression-bodied style: MessageApplicationRunning, MessageFeatureUnaccessible, IDS_EXCEPT_PROP_ARGUMENT_OUT_OF_RANGE and SupportInfoFile. Keeping the existing naming keeps lookups consistent and culture-aware, which a separate helper or scattered literals would not.

Each key must match an entry in the matching .resx. A missing key makes GetString return null rather than fail, so I still need to check that those entries exist. The PHSPlatforms resources class gains accessors in the same way. A test should read each new property under the default culture and assert that the result is not null or empty.